The out parameter of Anim.Convert is named `rc`, which says nothing about what it holds: the number of game joints that received tracks from the source motion. Callers and readers have to dig into the body to find out. It should carry a descriptive name, with the doc comment matching it.

Convert retargets the source motion onto the game skeleton. Joints matching by name take the source's world turn from rest, and the hips take its movement scaled by the hip heights. At the end it sets `rc = paired.Count`, so the value is the count of joints that got source tracks. The comment explains this, but the name `rc` reads like a generic return code, and that is misleading for a count. I'll rename it to `converted` and change the comment's "rc = joints that got source tracks" to use the same word. Behaviour stays identical: the same assignment from `paired.Count` and the same `WriteCmf` call.

Callers pass it as `out int x` or `out var x`. A rename of the parameter breaks nothing unless a caller uses named arguments (`rc:`), so I still need to search for that. This is part of a wider naming cleanup that also touches HipHeight's `usedUp` and some short locals elsewhere. No new test is needed beyond confirming that the count returned for a known pair of skeletons is unchanged.